Several things go wrong against the game server. When the player sends requests quickly, such as dragging a second copy of an item onto an occupied slot (take off, then put on), the server may handle them out of order and the client may apply the replies out of order, so the worn items no longer match the server. After login there is no current city until one is tapped, so windows such as the quest reward's city result have no city to show. In a clan war fight the enemy heroes fight without their worn items and battle science.

Right now `Send` calls `Http.PostAsync` straight away and queues each reply into `Replies` from its continuation. Two requests sent close together race: the server may take the second before the first, and the replies land in the queue in whatever order they finish. For a take-off followed by a put-on this can leave `ClothAtUnit` holding the wrong copy. A sequence number that `Update` reorders by would fix the client side only. The server would still process the requests in the wrong order, so I want each POST to start only after the previous reply is queued. I'll keep a `Task LastReply`, starting as `Task.CompletedTask`. Each send chains its POST onto it with `ContinueWith(...).Unwrap()` and stores the whole chain, including the queuing continuation, back into `LastReply`.

The first `ContinueWith` ignores its antecedent, so a faulted or failed earlier request does not block the ones behind it. The cost is that requests are serialised and latency adds up, which I accept for a turn-based client. `RequestsInFlight` is still incremented before chaining, so the host's wait between frames covers queued requests too. I'm assuming `Send` is only called from the main thread; assigning `LastReply` would race otherwise, and that needs a look.

For the city, after `ApplyBuildings` in the login handling I'll set the current city on `WorldController`. It becomes the island's last captured city, or the island's first city in `CityList` if none has been captured. That gives the player a sensible city until a tap chooses one.

For the clan war fight, the handler currently clears `ClothAtEnemyUnit` and resets the enemy's battle science. I'll apply the reply's `items` and `science` through `ApplyEnemyItems` and `ApplyEnemyScience` instead, probably as the other enemy searches do. The server's `clan_war_fight` reply has to carry both fields. Tests should pin down four things. Dragging a second copy must end with the client's worn set equal to the server's and the stat applied once. The quest result window must name the default city. The foe's worn item must show up as a cloth bonus on its hero in `EnemyPool`. And a failed request must not hold up later ones.